On the non-packing shipment send screen, a list row whose filter column is blank does not send all of the slips it stands for. Phone order entry saves an empty final delivery destination as an empty string, while older slips hold NULL. The list groups both kinds into one row, but picking that row only selects the NULL ones, so slips saved by phone entry are silently left behind. Picking a row with a blank value should take every slip the row represents, whether the blank is NULL or empty, so that all of them get package numbers and are sent.

In FrmV7NonPackShipTrans, the code that builds the selection for a picked row reads up to seven filter column names from the screen settings. It skips any key that is not set. It then adds each column to the `where` collection with the row's value. When the row's value is empty, it adds the column with `DBNull.Value`, which probably becomes an IS NULL test. So a blank row only matches slips whose column is really NULL.

The trouble is that the list itself does not draw that line. A slip with OL_FINL_DELV_CD as NULL and a slip with it as '' land on the same list row. The row count and the total both include them. Phone order saving writes an empty box as '', so newer slips are now the common case. A user who picks the blank row and sends gets only the older NULL slips. The rest stay unsent, and nothing on screen explains why.

I could stop the mismatch in the saving code by writing NULL instead of ''. But slips already stored with '' would still be missed, and other writers might do the same thing. I could also split NULL and '' into separate list rows. That makes the list harder to read and does not match how users think of a blank destination. The smallest fix that agrees with the list is in the filter. For an empty row value, I add the key as `COALESCE(column, '')` and compare it to `String.Empty`, so NULL and '' both match. An OR condition would say the same thing, but the `where` collection is keyed by a column and a value, and COALESCE fits that shape without touching the builder. I still need to confirm that the builder passes the key through as a raw expression, without quoting or escaping it as an identifier. I also need to confirm that it binds an empty string as a real value and does not treat it as a missing one. Non-empty values take the same path as before. Wrapping the column in COALESCE may stop an index on it from being used, but the user code and the other filter columns probably narrow the rows enough. The comment above the loop still says empty values go in as DBNull, so it has to be rewritten to match.

Whitespace-only values are something I am not changing. Whether `tmpStr` is trimmed before the empty check is a separate question. I only want NULL and '' treated as the same thing.

The test NonPackSendCommitsItsPackageNumbers should pin this down. It currently marks only slip I1 as fixed. Instead, I will mark every SHPTEST slip as fixed and set OL_FINL_DELV_CD to '' for I1 and NULL for I2. After clicking the first row's button, I will assert that the row's count cell and `txtTotal` both read 2. That shows the list groups the two slips together. After the send, the package check should list each slip by OL_INDEX, and both I1 and I2 should show PK0001 and PK0002 with the ship date 20261217. Under the old filter, I1 would be missing from that result. The next-number assertion of 3 should still hold, since numbering is per added row, not per slip. Probably worth a look after the change: whether the proof-list preview later in the test still shows the expected package numbers now that two slips share them.